Code that loads the single-row records (settings, service, system, notice) asks for them with a bare literal key of 1, in every place that needs them. The key should be named in one shared place so the intent is clear, and so the convention cannot drift.

Here the sorter list titles come from the settings record looked up with GetByKey<DbSettings>(1), and the comment explains that key 1 holds the names of the five sorter levels. The same literal 1 shows up for DbSettings, DbService, DbSystem and DbNotice lookups in the services, the forms, the database copier, the converter and the tests. Nothing ties these together. A reader has to guess that 1 means "the only row", and a typo in any one of them would fail quietly. DatabaseFormat already holds shared format facts such as ExpectedVersion, so the natural home is a named constant there, IDSingle, rather than a helper on each class. Behaviour must not change, so the constant's value has to equal the key that the seed data in CreateNewDatabase writes; that probably still needs a check.

Every GetByKey call against one of these singleton tables gets switched over together, tests included. The existing tests that load settings and service through the constant should keep passing unchanged. That confirms the value matches what is seeded.